The legend schema code for point layers is cluttered with casts that do nothing: integer casts on legend symbol sizes that are probably already integers, and an interface cast on a point layer just to reach its data set. The same clean-up is under way in related legend files. I want these redundant casts gone so the code reads plainly, with identical behaviour and output.

When building legend items from point categories, the code takes `GetLegendSymbolSize()` into a `Size` and passes `(int) lgndsymbolsize.Width` and `(int) lgndsymbolsize.Height` to the `LgndItem` constructor. It does this in two places. If `Size` here is the usual integer-based type, these casts are no-ops. I still need to confirm that it is, and that `LgndItem`'s parameters accept the values unchanged. If it is not, dropping the cast would either fail to compile or pick a different overload. Elsewhere, `dcc` is read via `((IFeatureLayer) mflayer).DataSet`. `mflayer` is an `IMapPointLayer`, which probably inherits `DataSet` through the feature-layer interface, so the cast only adds noise.

I am only removing the casts, not restructuring these methods, because the aim is readability with no change in meaning. The related files get the same treatment: `Clone()` on symbolizers without `ICloneable`, `Size2D` without double casts, and `ToUpper()` on a name without `ToString()`. After the edit, the project should compile without new ambiguity errors. A test should confirm that the legend items for a point layer keep the same index, width and height as before. It should also confirm that the column collection read from a point layer's data table is unchanged.